The report-number counter code is cluttered with casts that add nothing: the long Id is cast to decimal before it is formatted back to text, and DateTime.MinValue is cast to DateTime when a date field is reset. We want these redundant casts gone here and in similar spots across the API code, so the code reads more plainly, with no change in what is stored.

When the "LastRepId" row exists, the counter text in A37SysParVal goes through NumberUtil.Val, plus one, into the long AV10Id. It is then written back through StringUtil.Str with an explicit (decimal) cast, length 12 and 0 decimals, and trimmed. The insert path sets AV10Id to 1 and formats it the same way. In the initialisation block, A365RepNumDate is set to DateTime.MinValue wrapped in a (DateTime) cast. That cast is a pure no-op. The decimal cast probably is too, because C# converts long to decimal implicitly. I still need to check which StringUtil.Str overload binds once the cast is dropped. If there is a long overload, it must give the same trimmed digits for width 12 and 0 decimals; otherwise "42" could come out different and break the counter.

I am removing the casts rather than, say, changing AV10Id's type, because the goal is readability without touching data types or stored formats. The same sweep covers other files: collection Item casts where the element type should already be typed (worth confirming), and (short) casts on Chr arguments. A test should confirm that the first use stores "1", that a stored "41" becomes "42", and that RepNumDate still starts at DateTime.MinValue.